When connecting to a BLE device fails, the manager retries after the same fixed pause every time. Callers can already pass a pause multiplier, but it has no effect, so retries against a busy or slow device come too quickly and waste attempts. Retries should back off according to that multiplier. Also, when service or characteristic discovery fails after a connection is made, the device is left connected. That link then blocks later attempts, and it should be torn down before the failure is reported.

Right now the `connectionPauseMultiplier` value reaches the public connect paths but stops there. Neither the device-lookup path nor the direct path passes it on to `ConnectToDevice`. Inside the retry loop, `connectionDelay` is simply `connectionPause`, so every failed attempt waits the same length of time. I'll add the multiplier as a parameter of `ConnectToDevice` and pass it from both call sites. I'll also move the delay computation into a small helper that takes the base pause, the multiplier and the current attempt number. Keeping it in one pure function makes the backoff easy to reason about and to test, instead of keeping a running delay variable inside the loop. The delay is computed before `connectionAttempt` is incremented, so the first retry uses attempt 1. I need to make sure the formula gives the plain pause there, and that a multiplier of 1 (or 0, if callers pass that) does not collapse the delay to nothing. Large attempt counts must not overflow an int.

The second problem is in the catch blocks for service discovery and characteristic discovery. Both log the error and return an error result, but the BLE connection stays open. I'll call `_centralManager.Disconnect` on the device in each catch before returning: on `device` in the service path, and on `connectionResult.Data.Item1` in the characteristic path. I won't await it. The caller wants the discovery error, and a disconnect that hangs or throws should not replace it or delay it.

Tests should check the delay for successive attempts under several multipliers, and that a multiplier of 1 keeps the pause constant. They should also check that Disconnect is called exactly once when discovery of services or characteristics throws.